Some local variables in this shape class have a leading underscore (`_closed`, `_pt`), which usually marks a field. That makes the code harder to read. The locals should follow normal local naming, and how the code behaves must not change.

When a handle moves, `_closed` records whether handle 1 is being moved on a closed shape. It does this by checking whether `Points[0]` equals `LastPoint` before that point is overwritten. In the `AddRelativePoint` override, `_pt` is a copy of the last point: its `PointType` is set and it is written back into `Points`. The underscore suggests class state where there is none. I am renaming them to `closed` and `pt` and leaving the logic alone.

Two things must stay as they are. First, `closed` is still computed before `Points[handleNumber - 1]` is assigned, because afterwards the comparison would be meaningless. Second, the write-back of `pt` stays. `esgPoint` is probably a value type, so changing the copy alone would do nothing. Renaming more widely is out of scope.

A test should pin down two behaviours. Moving handle 1 of a closed shape must keep its first and last points equal. `AddRelativePoint` must leave the new last point with the requested `PointType`.